Parameter backup and recovery does not work. The hash stored in a backup does not actually cover the parameter data, so recovering from a backup never checks the data at all, and a corrupted backup can pass. A backup that is short or carries a bad length header makes recovery throw instead of failing cleanly. Separately, updating parameters reports failure even when the device acknowledges the update. Recovery should accept only intact backups, and the update result should reflect what the device reports.

Encode builds SignalCode as an array one byte longer than the source, sets the last byte to 0x46, and hashes it. Nothing ever copies the source data into it, so the SHA-1 is computed over zeros plus 0x46, and that depends only on the length. Decode has the same flaw, which is why corrupted data still matches. The fix is to copy the data into SignalCode in both places before the trailing byte is set. I am keeping the existing layout (length, data, SHA-1 over data plus 0x46) rather than inventing a new scheme, because that layout is exactly what the test will build by hand. Decode also trusts the leading Int32. An input under 4 bytes makes BitConverter throw, a negative length makes the array allocation throw, and a length greater than the remaining bytes makes Array.Copy throw. In those cases I will return null, which callers probably already treat as a failure, though I still need to check.

In the update-parameters path, the check `returnByte.Length > 0` fails on any non-empty reply, including a genuine ack. I will require exactly one byte equal to 1. That this is the device's ack is an assumption I should confirm against the protocol. For the test, I build a valid backup and call RecoverParameters with no Communicator. An intact backup should get past verification and reach the null communicator. Flipping one data bit should return false.